Reading a string tag from a file doesn't hand the string back to the caller. Instead it overwrites the reader's own text buffer, so the value is lost and later tag reads go wrong. Callers need the decoded string, with doubled single quotes turned back into double quotes, and the reader must keep scanning the original text.

Right now readDataAsMyString writes the decoded value into theFile.theString. It turns each "''" in readData into a double quote and otherwise copies readData as is. theFile is the text the reader is scanning, so this call replaces the whole input with one field's value, and any later readNextTag runs over that instead of the rest of the file. The caller also has no handle on the result except by reaching into the reader. I'll have the method take a MyString result and write into that. This matches how readDataAsIntArray fills a buffer the caller supplies. The quote handling and the return value, readDataLength != 0, stay the same.

Any existing callers of the no-argument form need updating, and I should probably check them. The round-trip test should write a string containing double quotes with writeTagWithMyString and read it back. It should check the value comes back with its quotes and the return is true, then confirm the next tag still reads correctly, which proves theFile was left alone.